Several I128 operations give wrong results or throw when they should not. Shift counts of 32 or more are masked as if the type were 32 bits wide, so `x >> 40` moves by 8. Unchecked conversion from BigInteger does not wrap modulo 2^128. In Checked mode, narrowing to short, int or sbyte appears to throw for in-range negative values. TryParse fails on an empty string or a lone "-". Hex parsing fails on non-hex input instead of returning false. I want each of these to behave like a normal 128-bit integer so callers can rely on them.

The right and left shift operators on I128 reduce the count with `& 31` before calling into Operations. That is the mask for a 32-bit integer. For a 128-bit value, every count from 32 to 127 is meaningful, and masking folds them down to the wrong shift: a shift of 40 moves by 8. The wider I512 type should also mask its counts to its own bit width, and I128 should do the same with `& 127`. The early returns stay as they are: a zero count, a zero value, negative counts sent to the opposite shift, and -1 for right shift. I'll update both summaries to say the counts act modulo 128.

The implicit conversion from BigInteger calls ToI128 with calc_multiple true when Checked is off. In the related unsigned type, the documentation says that path sends nonzero exact multiples of the modulus down a quotient path instead of to zero. I128 probably behaves the same way. An unchecked conversion should simply wrap modulo 2^128, which is what calc_multiple false gives. The Checked branch already uses false after its range test. So I'll pass false in both branches and rewrite the summary to say the value wraps. The wider types get the same fix, so the behaviour stays consistent across the family.

The narrowing conversions to short, int and sbyte test the I128 against the target's range in Checked mode, then return `checked((T)value.V.V0)`. V.V0 is probably a uint. For a negative in-range value such as -1, V0 holds 0xFFFFFFFF, so the checked cast throws OverflowException even though the range test passed. The range test has already done the checking. The plain truncating cast is what the unchecked branch uses, and it gives the correct two's-complement result. So I'll drop the inner `checked`.

TryParse strips underscores and then reads `value[0]` with no length test. An empty string, or one made only of underscores, throws IndexOutOfRangeException instead of returning false. A lone "-" becomes empty after the sign is removed, and the code after that probably misbehaves or throws. I'll return false for both cases right after the underscore removal. TryParseHex has the same kind of problem: a character that is not a hex digit probably ends up as an exception from FromHexString. I'll assign `result = Zero` first, so an early return is legal, and then return false unless every character is an ASCII hex digit. I'll run that character check before the length check. That keeps the documented behaviour that overlong hex input throws OverflowException, while overlong input with invalid characters returns false. The summary needs to say that.

I'm leaving alone the other conversions and parse paths that nothing here touches. Whether callers of TryParseHex already depend on the exception for bad input still needs a look.

Tests should pin these down. Shift by 40, 64 and 127 must match BigInteger arithmetic, and shifts by 128 and 129 must match shifts by 0 and 1, in both directions. Unchecked conversion of 2^128 should give zero, and 2^128+5 should give 5. In Checked mode, converting -1, short.MinValue, int.MinValue and sbyte.MinValue must round-trip without throwing. TryParse on "", "_" and "-" should return false. TryParseHex on "xyz" should return false with result Zero, and 33 valid hex digits should still throw OverflowException.